The NAFTA certificate of origin view model no longer fits the shipping business objects or the current Unity dependency-injection package. It still uses the old Unity namespace and the old NAFTA enum member names, such as NONE_OF_THE_ABOVE, YOURSELF, the single D and G criteria, X/Y/Z net costs and BUSINESS_UNION. The shipping desktop module therefore cannot build. The form should offer the current producer, commodity-producer, preference-criterion and net-cost choices, start each field on its "none" value, and send the producer's tax ID as an employer identification number.

The view model builds four combo-box collections in its initialisation: Producers, CommodityProducers, PreferenceCriterions and NetCosts. It fills them with the old NAFTA enum members. Its reset paths set Producer, CommodityProducer, PreferenceCriterion and NetCost to NONE_OF_THE_ABOVE. When the certificate is built, it creates a TaxID for the producer and always sets its Type to TaxIDType.BUSINESS_UNION, whatever the user typed, then copies EIN into the Number. The file also imports Microsoft.Practices.Unity.

The project is moving to the current shipping object model and to the newer Unity package, whose namespace is just Unity. The sibling files take on the same renames: PaymentTypes.NONE, ServiceType.SmartPost…, DutyTaxPaymentTypes.BillSender, SearchQualifier.Equals. Every old member this file names is probably gone, so the file has to be brought in line or the module won't compile. The Unity using is a one-line swap. Nothing else in this file seems to depend on the old namespace, though a quick build will confirm it.

For the enums I could try a rough one-to-one rename, for example YOURSELF to Same. The new sets are not the same shape, though. The producer list becomes NONE, Same, Unknown, AvailableToCustomsOnRequest, AttachedProducersList and Other. The commodity producer choices become Yes, No1, No2 and No3. The old single criterion D splits into D1 and D2, and G disappears, so the criterion list keeps NONE, C, E, B, F and A and gains D1 and D2 after C. Net cost becomes No, NC and NCPlusDateRange. Rather than force a mapping, I list the new members in the order the form should show them and keep NONE first in every collection.

The comment above the lists says every default must be one of the entries. So each place that sets a default has to move to NONE for all four fields, and that includes both reset paths for Producer. If any default still named a member missing from its list, the combo box would show nothing selected.

For the tax ID, BUSINESS_UNION has to go. The producer number is an EIN, so TaxIDType.EmployerIdentificationNumber is the right fixed type, and I'll reword the comment to say that. Country and State are still copied only when they are non-null, and that stays as it is. Still to check: whether saved templates or integration mappings store the old enum names as strings. The XAML may also bind to member names or use converters keyed on them. Either case would quietly fall back or fail to load. The NAFTA tax ID service should also really accept the employer identification number type for producers.

A test should check that after initialisation each of the four collections holds exactly the new members, in the intended order. It should check that after a reset each default is NONE and is contained in its collection. It should also check that building a certificate sets the producer EIN type to EmployerIdentificationNumber with the entered number, and sets Country and State only when they are present.